When the reader starts offline and no series has a rotate cover image, opening the weekly serialization panel should still work. The panel should come up with no entries showing and its scroll content at the base width, instead of failing or displaying stale items.

In offline mode the weekly panel is built from the locally cached project data. For series 1, the only weekly entry, the cover image lives under ACProject/1/1/RotateCover.jpg in Application.dataPath. If that file is missing, the series probably cannot count as a weekly entry. The panel then has nothing to show. I want to confirm that calling GetAnnouceInfoPage.ShowRensaiPanel in that state still activates the RensaiInfoPanel rather than throwing or leaving it hidden, and that no content slot stays active.

The test uses the StartOffline hook to delete the cover before startup, then opens the panel. It asserts two things. First, the panel is active in the hierarchy while every item in Contents is inactive. Second, ScrollContent's width equals 1280 plus CanvasScalerVer2.Instance.ObjOnRightOffset, so an empty list collapses to the base width instead of keeping an item-dependent size. If the current panel code fails either check, it needs fixing alongside this test.